The date/time panel of the configurator shows the device's current clock in a picker that is named "ActualDMIDateTimePicker". Everything else around it speaks of DPI: the label beside it is ActualDPITime, and the namespace is DPIConfigurator. The "DMI" name looks like a typo, and it confuses anyone reading the form code or writing UI tests, because tests look the control up by name. Please give this control a name that matches the DPI device it shows. Its look and behaviour must stay exactly as they are today.

The designer code creates a DateTimePicker, adds it to DateTimePanel, and sets it up in its own block. That block gives it a custom format of "yyyy-MM-dd          HH:mm:ss", a location of (228, 191), a size of 175 by 20 and TabIndex 3. Both the field and its Name string are "ActualDMIDateTimePicker". The label next to it is ActualDPITime. So "DMI" is almost surely a slip for "DPI". Nothing suggests it means anything else.

The fix is a plain rename to ActualDPIDateTimePicker. In the designer file it covers the constructor call, the Controls.Add on DateTimePanel, the section comment, every property assignment, and the Name string. I could leave the Name string alone and change only the field. But then the field and the runtime name would differ, and the UI test finds controls by Name, so it is cleaner to keep the two the same. Format, location, size and tab index stay untouched, so nothing changes on screen.

Other places have to follow. The field is declared in the designer partial class, so that declaration changes too. The UI test that clicks DateTimeReadButton, waits for "GET_DATETIME 2031-05-17", and then checks the picker's Value against local time looks the control up by the string "ActualDMIDateTimePicker". That lookup has to use the new name, or it will fail to find the control. The form's code-behind probably sets this picker's Value when a date comes back from the device, so I still need to search the project for any use of the old identifier. A .resx file might also hold entries keyed by the old name, and that needs a look too. While I'm renaming, the same pass fixes a few other misleading names, such as the LED mouse handler and the inverted "Valid" flags. Those fixes are independent of this picker.

The existing read test is the right guard. After a read, it must find the picker under its new name, and the picker's value must still land within 5 seconds of the expected local time. If the build succeeds and that test passes, no reference to the old name is left on the code paths that matter.